Skill detail screens and the skill-use calculation each fetch a hero's slot-to-skill mapping in their own way. Some use a repository helper and others use per-hero methods. The hero-info skill detail view should read the same slot-keyed skill table as the rest of the code, so all views show the same skills in the same slots.

The hero-info skill detail info panel currently builds its slot-to-skill dictionary by calling HeroDataRepository.Instance.SkillActionHelper.GetSkillActionSpawnData(heroData). It then enumerates the pairs and counts a slot number. Sibling screens reach the same kind of data through heroData.GetHeroSkills(), and SkillUseCountCalculator uses GetHeroSkillActionListBySlot(). These are three paths to the same mapping. The shared code is moving to a single property on the hero, heroData.SkillTable, so this panel should read from it too. Otherwise it depends on a helper the other screens do not use, and it could disagree with them about which skills fill which slots.

The fix is one line: replace the helper call with heroData.SkillTable and keep the IDictionary<SkillSlots, HeroSkillActionData> type. The enumeration and the heroData null check stay as they are. Slot numbering depends on dictionary order, so SkillTable probably needs to keep the order the helper returned. That needs checking. A test should confirm that this panel and HeroInfoPopupSkillDetailCommon give the same skill IDs for each slot number.